When Market Breadth, Indicator Alerts or Symbol RS was last saved at a location no screen contains, opening it wipes every application setting back to default. That loses unrelated saved sizes and positions. Only the off-screen window should come back to its default place, and everything else should stay.

Each of the three forms checks on load whether any screen's bounds contain its saved location. If none does, the last iteration calls Settings.Default.Reset(). That restores every property, not just that window's. It also leaves the bad location already applied to the form, so the window still opens off-screen. Resetting everything is the cause. Reset wipes unrelated settings such as SymRSWinSize, and it never moves the window. I'll add a Reset(string name) overload on the Settings class. It builds a SettingsPropertyValue from Properties[name], stores its default PropertyValue, and returns it. Then each form assigns that result to Location. This fixes the saved value and the live window in one step.

Each form gets a test for this. The test sets that form's location to (-5000, -5000) and puts a distinct value in another form's size setting. It then checks that the window opens at the default (100, 100) and that the other size setting is unchanged. The stale comments describing the full reset need rewording.